AuditPage no longer compiles. It is a partial class spread over several source files, and more than one of them declares its own parameterless constructor, its own XamlCompilation attribute and its own private helper for looking up a resource by key. This file also calls two helpers it never defines. Some of its usings point at namespaces that only exist in the foreign-program build. AuditPage should compile in both build configurations, and opening it should still close any open popups and load the country list.

Right now this part of AuditPage declares a constructor that calls InitializeComponent, then ValidatePopViewIsOpen, then FillCountrySelectionPopUp. Neither helper is defined here. At least one other part of the same partial class also declares a parameterless constructor and carries the XamlCompilation attribute. Two constructors with the same signature clash, and the attribute repeated across parts is probably rejected too. The resource-lookup helper is also duplicated: this file has GetStaticResource and another part has FindResource, with the same body. Several usings, such as the AddressAPI, Legacy effects and GeneralInformation namespaces and AndroidSpecific, are probably only resolvable in the FOREIGN_PROGRAM build.

My plan is to turn this file's constructor into a private method, ClosePopupsAndLoadCountries, and keep a single constructor that calls InitializeComponent. Which part owns it, and whether it calls this method and the other part's AdjustSearchContactBar, still needs a look. I'll put ValidatePopViewIsOpen and FillCountrySelectionPopUp here as static methods. The first calls PopAllAsync only when PopupNavigation.Instance.PopupStack has entries. That call is not awaited, so the popups may still be closing when the page appears. The second only calls CountriesHelper.GetInstance, so I need the Utilities using. The foreign-only usings go inside #if FOREIGN_PROGRAM. I'm dropping GetStaticResource, but I still need to check whether anything calls it or should use another lookup such as App.LookupColor. Tests should pin down three things: the project builds with and without FOREIGN_PROGRAM; building the page closes popups when the stack is non-empty; and it does nothing to popups when the stack is empty.